The alien smoke flickers partway through its life. It turns from yellow-green to green, then snaps back to the first yellow-green when the final fade begins. The colour should go smoothly from the second green into a full fade-out, with no visible jump.

AlienSmoke chains three LeanTween.value tweens on the sprite colour. The second one runs from B1FF00FF to 3DFF00FF over colorChangeTime, after a delay of colorChangeTime. The third starts after 2f*colorChangeTime and lasts time-2f*colorChangeTime. Its start colour is B1FF00FF again, even though the step before it ended on 3DFF00FF. The existing comment already notes that this makes the colour jump back. The fix is to start the last tween at 3DFF00FF, so each step begins where the previous one ended and the fade only moves toward 3DFF0000.

I'd rather correct the start colour than switch to tweening from the sprite's current colour. The fixed hex values keep the three steps simple to read. Once the jump is gone the explanatory comment no longer applies, so it goes too. Timings and the DestroySelf completion stay as they are. To test, sample sp.color right at 2f*colorChangeTime and check that it equals 3DFF00FF, then check that only alpha changes after that point.